When the agent log submission setting changes, for example when the reporting time moves from 01:00 to 02:30, the DORDALIX sync does not pick it up. The stored gateway property keeps the old value, and the agent log job is probably not rescheduled for the new time. The reverse also seems to happen: an unchanged setting is treated as new. Logs should be submitted at the time the server currently configures, so a changed setting must be saved and rescheduled, and an unchanged one left alone.

The shared synchronizer base in DORDALIXSync.Abstract decides whether an incoming model needs handling. If nothing is stored yet it returns true, which is correct. If a stored model exists, it returns IsModelSame(existed, model) directly. Judging by that first branch, true means "handle this model". So an identical setting gets processed again, and a different setting, such as a new ReportingTime, gets skipped. That matches the symptom: the second sync with 02:30 leaves the first value in place, and the job probably keeps its old schedule.

The fix is to negate the comparison so the method returns true only when the models differ. I could instead flip the meaning of IsModelSame itself, but its name clearly says it is an equality check. Other callers or overrides may depend on that meaning, which still needs a look, so changing the one caller is the narrower fix. Because this is the base class, every synchronizer built on it changes behaviour. Any that seemed to work only because repeat syncs always reprocessed identical data should be checked.

The test should use AgentLogSubmissionSynchronizer with a real ClusteredScheduler registered through DordalixStandIn.PrepareServices. It syncs a LogSubmission with ReportingTime 01:00, then one with 02:30, and asserts that the stored agentLogSubmissionSetting property contains 02:30. Cleanup calls RemoveOldJob and deletes the property, so no job or property is left for other tests. A test for the unchanged case, where a repeat sync is a no-op, would also be worth adding.